The ApiManager partial class has fallen out of step with the rest of the networking code, and the project does not build cleanly. Some calls point at request helpers by names that are no longer used elsewhere. The company chat request is defined twice. Several namespaces are imported but never used. Registration also reports success to the caller before the server has answered, so the UI can move on even when the request later fails. The switch to the staging server repeats the server addresses inline. This part of the class should compile, report registration results honestly and follow the shared URL configuration.

Right now, `Register` calls `callbackSuccess(new JObject())` as its very first statement, before the request body is built or anything is sent. The caller is told the account exists before the server has said anything. If the request then fails, both the success and the error callbacks fire. If it succeeds, success probably fires twice, once from this stub and once from the real response handling. That first line has to go, so the success callback depends only on the outcome of the request.

The build problems come from naming drift between this file and the other partials of `ApiManager`. This file sends its PUTs through `PutRequest` in two places and `SendPut` in the company upgrade method. The other partials work with coroutine helpers named `Get` and `Post`, and the PUT helper is probably `Put`. I point all three call sites at `Put` and keep their arguments as they are: URL, serialized body, callbacks, and the trailing flag. For the player-data setter with `Formatting.None`, that flag stays `callbackNoPermission == null`. I still need to check that `Put`'s parameter order matches these calls, and especially that the third callback slot means the same thing. In the upgrade call that slot is `callbackNoInternetConnection`, and in the player-data calls it is `callbackNoPermission`.

`GetOrAddCompanyChatMessage` is declared in this file and again in another partial, and both take three arguments with the same types. That is a duplicate member. The other definition is the live one, so I remove the copy in the GameLogic region and leave the region empty. `GetCompanyPasswordHash` goes too. It builds an empty argument dictionary and calls `GetRequest`, which probably no longer exists. Before deleting it I need to search for callers. If the join-company flow still needs the hash, it should get it through the remaining `Get` helper, not through a revived old name.

The `using` directives for `UI`, `UI.DailyBonus`, `UI.MonthlyBonus`, `UI.MWRC`, `UI.Shop`, `LeaderboardModels` and `UI.Rankings` can be dropped. Those namespaces may not exist any more, and nothing left in this file seems to need them. If the compiler disagrees, I will find out straight away, and the fix is to restore only the one that is actually used.

The staging switch in the URL builder currently calls `url.Replace` with the production and staging hosts typed out as literals. I would rather read both from `ApiUrls`, next to the other endpoint definitions, as `_BASE_API_URL` and `_STAGE_API_URL`. Then a host change touches one place. One edge case stays the same: `Replace` does nothing if a URL does not contain the base constant. So every endpoint in `ApiUrls` has to be built from that constant, or the stage flag will quietly keep hitting production. I leave the odd-looking JSON property names in the request bodies untouched, because the server expects them as they are.

For tests, the most valuable one pins `Register`. With a stubbed failing response, the success callback must never run. With a successful one, it must run exactly once. A second test should build a URL with the stage flag set and check that it starts with the staging base and keeps the same path. A third should confirm that the company upgrade and player-data setters issue a PUT to the expected endpoint with the same body as before. Beyond that, a clean compile of the whole `ApiManager` partial set is the main check that the renames and the removed duplicate line up.